The exemption form has three file and record problems. When a user edits and resubmits an existing application, or saves it again as a draft, the record loses its link to the affidavit. In the file tables, the download link on a row often does not point to that row's file. It may point to another row's file or to nothing. Deleting one medical-aid file does not refresh the medical-aid list the way a user would expect. Updates should keep the affidavit link. Every row should download its own file. Deleting a medical-aid file should remove only that file from the list, without changing the application's status or moving the page.

On update, both save paths build a fresh ExemptionApplicant from NewExemptionForm and pass it to UpdateExemption. One path sets ExemptionStatusId to 2 and the other sets it to 1. Neither sets ExemptionAffidavitID. Because every field is rebuilt from the form, the stored affidavit link is overwritten with nothing. An applicant who edits a submitted application silently loses the connection to the affidavit.

The page receives ExemptionAffidavitId as a parameter, so I could use that. However, the list buttons pass the ID as ExemptionAffidavitID ?? 0, so a record with no affidavit would come back as 0 instead of null. I would rather read the value from the stored row through exemptionService.GetExemption(NewExemptionForm.ExemptionId) on both paths. That keeps exactly what is already in the database, including null. I will also update the comment above the update so it says the affidavit link is the one field not rebuilt from the form.

The download links have a deeper cause. RenderFileGrid's action template calls loadDownloadUrl(data.Name) and then reads the shared downloadUrl field for the href. The three loaders, GetAffidavitFileDownloadUrl, GetFileAttachmentFileDownloadUrl and GetMedicalAidFileDownloadUrl, are async void, so the render never waits for them. At render time each href holds whatever an earlier call happened to leave in the field. That can be the previous row's URL, a stale one, or "". This also fires a Graph request per row on every render. Instead of trying to serialise those calls, I will take the URL the folder listing already provides in each DriveItem's AdditionalData under "@microsoft.graph.downloadUrl". After that change the three loaders, the downloadUrl field and the loadDownloadUrl parameter have no use, so they go. All three RenderFileGrid call sites then pass only the delete action. If an item has no such entry, the href will be null. I still need to check that the way GetFolderFiles lists items always includes that property.

DeleteMedicalAidFile deletes the right file but then calls ReloadFileAttachmentFileTable, which reloads the general attachment table. I would rather not route this through that shared reload. Instead, DeleteMedicalAidFile will fetch MedicalAidFiles again with GetFolderFiles on CreateMedicalAidFolderP for the current ExemptionId, reset MedicalAidFilesCount, and call StateHasChanged. That refreshes only the medical-aid state and leaves the record and navigation alone.

In the tests, the Submit helper needs two medical-aid files so the rows can be told apart. It also needs a draft option that clicks "Save Draft" instead of submitting the form. The Review helper already renders the form with ExemptionId, ExemptionAffidavitId, ReviewInProgress and ReadOnly. I will pull that into an Open helper that takes 0 for the Edit button and 1 for the Review button, so the edit tests open the form the same way the lists do.

The tests should pin down three things. First, after a user changes the contact person and resubmits, the change is stored and the affidavit ID is non-null and unchanged. Second, fetching each row's href returns that file's own content, for both medical.txt and brochure.txt. Third, deleting brochure.txt removes it from the markup while medical.txt stays listed. The status should still be Draft, the history should hold the single "Draft" entry, and the navigation URI should still end with "/", which shows the delete did not move the page.